Scripts under the Playful.SuperLucky namespaces call Physics and Debug without qualification. Now that the project probably has its own names Physics and Debug, those calls may bind to the wrong thing or fail to compile. They must keep using Unity's physics and logging, with gameplay unchanged.

In the bounce interactable, bounceVelocity is transform.up times Ballistics.CalculateVerticalSpeed of 8.0f plus newHeightConsideringScale. In the player branch the gravity term is -Physics.gravity.y scaled by controller.DefaultGravityModifier, so the player's apex height matches. In the other branch it is plain -Physics.gravity.y. C# looks up a simple name in the enclosing namespaces (Interactables, then Gameplay, then Playful.SuperLucky) before it looks at the file's using directives. So a project name Physics anywhere up that chain probably hides UnityEngine.Physics. That is the cause.

A using alias at the top of the file would not help, because the enclosing namespaces are searched before it. An alias inside each namespace block would work, but it is easy to miss. Renaming the project name is a wider change. Writing UnityEngine.Physics in full is explicit and matches how the other scripts get the same fix, including Debug calls and raycast and overlap queries. Every Physics, Debug or Camera use in these namespaces still needs a look. A test should check that both branches give the same bounce speed and apex height as before.